Picking the first fill colour from the ribbon's colour picker in the quiz editor has no test. The wanted outcome: choosing a colour there and confirming the dialog colours the selected slide's gradient fill and marks the quiz as changed, so regressions show up.

The editing tests already drive the editor through an EditorRun, select slides with SelectSlide, and answer dialogs by setting run.Dialog. The ribbon's first fill colour picker, named colorPickerDropDownFillColor1, has no coverage, so nothing checks that a choice there reaches the slide's GradientFill or sets the editor's Dirty flag. I want a test that goes through the same path a user does, not one that writes to the model directly, because the wiring from picker to slide is the part that can break.

I select slide 1, set the picker's SelectedColor to orange, have the dialog close with OK, and click the picker. Then I check that Editor[1].GradientFill.Color1 is orange and that Dirty is true. I compare with ToArgb because a named Color and the stored colour may not compare equal directly. Cancelling the dialog and the second fill colour probably deserve their own tests later.